The update check wraps values in conversions they don't need. `Application.StartupPath` is already a string but gets `.ToString()` called on it. The download URI query result is passed through `Convert.ToString`. This noise makes the update logic harder to read, and the wanted outcome is cleaner code with no change in behaviour.

The update block compares `version_datenbank` with `version_aktuell` and skips the update when the startup path contains "Musterfirma Werkstatt". It calls `.ToString()` on `Application.StartupPath`, which is already a string, so that call does nothing. The download URI comes from `prüfen_ausführen_ReturnString`, and the name says it returns a string. Wrapping it in `Convert.ToString` probably only hides that. I'm dropping both conversions and keeping the conditions exactly as they are. A similar redundant `.ToString()` on the assembly name in the version label gets the same cleanup.

There is one edge case to check. `Convert.ToString` passes a null string through as null, just as a direct assignment does. If `prüfen_ausführen_ReturnString` can return null when `Systeminformationen` has no row, the `DownloadUri != ""` check would pass with null and go on to use it. I need to confirm what the method returns when it finds no row. A test should cover the cases of a missing row and an empty URI.